When a player finishes registering in the sign-up dialog, the dialog stays open and the player remains on the current page. The registration page already sends a new player onward. The dialog should do the same: send the player to the menu item matching the return URL, or to the site root if there is none, and then close. Separately, when the server rejects the phone number, the dialog jumps back to the wrong step. It should open the step that holds the phone field.

Today RegisterDialog.SubmitAsync reads returnUrl from the query and awaits AuthService.SignUpFullAsync. It throws the result away and only sets IsFinished. RegisterView sends the new player to the menu item for the returned URL, or else to the root, and the dialog should behave the same way. So I keep the result. I call MenuManager.GetMenuItemByUrlAsync with result.ReturnUrl. If an item comes back, I navigate to item.Url. If not, I navigate to AppUrlProvider.GetRootUrl() with EnsureEndsWith('/') applied, which needs the System.Extensions using. Then I close the Dialog. I use the menu lookup that RegisterView relies on instead of navigating straight to the raw return URL, so the two flows stay consistent. MenuManager, AppUrlProvider and Dialog are dereferenced with `!`, so I should check that they are always injected or set here.

In the RemoteCallException branch, a validation error whose first member is "phoneNumber" currently calls ChangeStep("1"). That is probably not the step that holds the phone field, so it becomes ChangeStep("2"). I need to check this against the step layout. Any other validation error still goes to step 0, and an error without validation errors leaves the step alone. Tests should pin three things: a successful sign-up navigates and closes the dialog, the root fallback includes the trailing slash, and a phone-number error lands on step 2.